Saving a project file currently opens the target with FileMode.Create before serializing. If serialization fails partway, for example because one node holds something that cannot be serialized, the previously saved project is destroyed. Loading a corrupt project file throws and leaves the file open, so it can't be rewritten afterwards. Failed saves should keep the old file, and failed loads should release it.

Right now LoadDataFile opens the file with FI.OpenRead and only calls fs.Close after Deserialize returns. When BinaryFormatter throws a SerializationException on a broken file, the stream is never closed, and the handle stays open until the finalizer runs. Any later attempt to overwrite that file then fails. I'll wrap the stream in a using block so it closes on both the normal path and the exception path. The empty-file branch, where PDFile becomes null, stays as it is. SaveDataFile has a different problem. It creates the FileStream with FileMode.Create, which truncates the file straight away, and only then serializes into it. An exception from Serialize therefore leaves a truncated or partial file. That exception is caught, but the old data is already gone.

My plan is to serialize into a MemoryStream first. I only open the file once that has succeeded, then write the buffer with WriteTo inside a using block. I could write to a temporary file and rename it instead, but the in-memory buffer is simpler. It also matches how the alarm database save and the other loaders are being handled. The tests need to check two things. First, saving a project that contains an unserializable sensor reports an error, and the earlier Saved.dnp still loads with its node. Second, after a load throws, the file can still be written.